The business-layer methods that record GRE and sales submissions to SUNAT (LN_guia_envio_sunat and LN_venta_envio_sunat: setInsertar, setActualizarEnvio, setActualizarRespuesta) return their error text through a ref parameter. Callers therefore have to pre-initialize a string they never meant to pass in, and the contract doesn't say the message is always written. The error message should be a pure output of these calls, so every caller in the SUNAT emitters gets a fresh, definite result.

Today the GRE emitter declares mensajeError, passes it by ref to setInsertar or setActualizarEnvio, then throws if it is non-empty. On the response path it initializes mensajeError to null just so it can be handed to setActualizarRespuesta and, when r.FechaEnvio has a value, to setActualizarEnvio. The methods only ever write the message and never read it. So ref is the wrong contract. It forces the dummy initialization, and it lets a method leave a stale value from an earlier call in place.

I'm making the error parameter out on these business-layer methods and switching every call site to out. The same pattern repeats in the GRE emitters and in several sales emitters (with variables named mensajeError, msg and error), and they all have to move together or they stop compiling. Wrapping the results in a return object would also work, but it would reshape every caller for no gain. The out keyword states the real intent with the smallest change.

The one thing I have to get right is inside the methods. With out, the compiler forces an assignment on every path, and the callers that throw on !string.IsNullOrEmpty(mensajeError) depend on success leaving it null or empty. So each method should clear the message up front and set it only in its error handling. The existing `= null` initializers at call sites become redundant but harmless. A test should check two things. First, a successful insert or update leaves the message empty, so the emitter doesn't throw. Second, a forced database failure produces a non-empty message and triggers the "Error al registrar envio GRE en BD" or "Error al actualizar envio GRE en BD" exception.